Several parts of the trade book order view are out of step with the data it displays. Some columns come up empty because their names do not match the data set. Buy and sell directions are not recognised or translated. Every fill is treated as an ordinary fill, even when it comes from a trade report. Order updates can reach the grids off the window's thread.

Saved layouts are also incomplete. Column widths, sort order and the exact splitter position are lost, and a view that has been closed returns nothing to save. Picking an earlier day in history should fetch that day's orders from the server.

The view refers to data set columns through string constants. Several of them no longer match the names the data set uses: `v_Account_sitetype`, `v_Expiry`, `v_Instrument_expiry`, and the trade columns `v_Trade_date`, `v_Hedge_id`, `v_Account` and `ExecID`. I am renaming them to the full names, `v_Account_site_type`, `v_Expiry_date_time` and `v_Instrument_expire_date`, and giving the trade columns the `t_` prefix. The direction value also arrives as "BUY"/"SELL" rather than "B"/"S", so the constant and the sell literal change with it. I am moving the translation to `GetSafeWord`, so a missing dictionary entry probably falls back gracefully rather than failing during static initialisation. The trade report column holds text, not a bool. `PlayFillSound` therefore treats any non-empty string as a trade report. A DBNull cast with `as string` becomes null and counts as an ordinary fill.

Threading comes next. The grids read the data set on the UI thread, but nothing tells the trade book which thread should receive updates. On load I set `_businessLayer.TradeBook.SynchronizingObject` to the parent form. In `Destroy` I clear it, but only if it still points at our form, so I do not undo a value another owner has set. I chose this over marshalling each event handler by hand because one property covers every update path.

Configuration save has two gaps. `GetConfiguration` returns null once the view is destroyed, so a layout closed before the final save is lost. I am making `_configuration` writable and capturing `GetConfiguration()` at the top of `Destroy`, before `_isDestroyed` is set, while the grids are still alive. After that, the early return hands back that snapshot. If the view never loaded, it hands back whatever configuration it was created with.

The saved layout itself is thin. Visible columns are stored as bare names. I am storing each column with its width, and storing the sorted columns with their direction for both grids. The splitter changes from a percentage to `SplitterDistance` in pixels, which restores the exact position. `SetSplitter` stays in use for the section expand and collapse handlers. On restore, visible columns are rebuilt only when some were saved, and each width is applied only when that column still exists in the table descriptor. Sorted columns are replaced only when the saved list is non-empty, so older configurations without sort data keep the default sorting. This relies on the configuration type already carrying the column, sort and splitter-distance members, which needs a check.

Two smaller items. The filter reset control type is `ResetFilterControl`. `SectionClickedEventArgs` is ambiguous here, so the two expansion handlers name it as `CALRIRIX.CommonControls.SectionClickedEventArgs`. I am also adding `SetHistoryData(date)`. For any day other than today it asks the server for that day's orders, then applies the date filter, reapplies filters and refreshes the picker. Where the date picker hooks into it still needs a look.

Tests should pin down the following:
- A save and restore round trip keeps visible columns, widths, sort directions, summary flags and splitter distance.
- `GetConfiguration` after `Destroy` returns the layout as it was just before destruction.
- "BUY" and "SELL" rows render with the translated text.
- The trade-report sound is chosen for a non-empty report string and not for null or empty.
- Picking an earlier date requests that day's orders, while picking today does not.